The save-game file name "asg.txt" is hardcoded as a string literal in several places in GameMgr. Those copies can drift apart from the name the persistence code actually writes and reads, which would break resuming or clearing a game in progress. The file name should be defined once and used consistently everywhere.

GameMgr checks ES2.Exists("asg.txt") during startup to decide whether to call persistenceMgr.RestoreGameInProgress() or fall back to story.InitLayout(). It also checks and deletes the same literal when abandoning a game, after stopping the battle coroutines. PersistenceMgr is probably the code that writes this file, so each copy of the string is a chance for a typo or a rename to silently break restore or cleanup. The fix is to give PersistenceMgr a single static saveGameFile and have GameMgr refer to it.

I'm putting the name on PersistenceMgr and not on GameMgr because that class owns saving. Its own save and load code, and any other file that uses the literal, still need a look so they switch to the shared name too. The value should stay "asg.txt" so existing saves still load. A test should check that after a save, the startup check finds the file and takes the restore path, and that after the abandon path the file no longer exists.